The rename-recording code for partition ranges does not match the current API. It reads the recorder's CanRecord as a property, and it reads the Node and NewName of the rename arguments as properties too. These members are methods, so the code fails to compile. Please bring it in line so undo and redo recording of renames builds again, with no change in behavior.

Two rename handlers decide whether to record by checking recorder.CanRecord. The first records an activation while the rename is in progress. OnCommitted records a deactivation. The four static factories build a RangeToggleCommand. The activation factories pass args.Node, and the deactivation factories pass only args.NewName. All three members are used as properties. Other call sites also read CanRecord, Node and NewName as properties, for example the name-list recording code and the chain links that follow renames. So the cause is a mismatch in member shape, not a flaw in the logic. I could add property wrappers on the argument and recorder types, but that would give the same data two ways to reach it. The better fix is to make this file call them as the methods they are.

The same reconciliation runs the other way in places. Enabled becomes an assignment and Items a property. So I can't just add parentheses everywhere. I should check each member against its actual declaration. Behavior must stay the same in every case. Nothing is recorded while CanRecord() is false, so replaying a rename from undo or redo adds no command. An activation still carries the node. A deactivation still carries only the new name. A test should rename a range and check two things: one activation is recorded while the rename is in progress and one deactivation at commit, and undo or redo of that rename records nothing new.